A boat that turns at a canal corner does not hold its new course. After the turn it heads back toward the corner instead of carrying on along the new channel. Boats should follow a bending channel, going around the corner and on to its end without doubling back.

When a boat picks its next tile, the code reads b.heading as a bitmask. It takes the first column that matches, testing N, then S, then E, then W, looks up Turns[turn, column], and sets b.target to b.tile plus Step of that leg. But it never writes the chosen leg back into b.heading. The boat moves one tile along the new course while its heading still says the old direction. So the next decision is made from a stale heading, and the boat can pick a leg that sends it back toward the corner.

The fix is to store Turns[turn, column] in b.heading first and then build the target from b.heading, so direction and target always agree. A heading of 0 still gives -1 and leaves both target and heading alone. The test should build a canal that runs north and then turns onto a westward leg, start a boat heading north, and check that its tile x never goes down until it reaches x = 38.